The generated message classes in the Proto namespace (TeamSettingReq, TeamSetting, TeamLeaveReq, TeamLeaveNotify and similar) alias System.IO as `pb`. Anyone reading `pb::Stream` or `pb::MemoryStream` will reasonably assume `pb` means a protobuf library. It does not, and the name probably also gets in the way of using `pb` for an actual protobuf namespace. The System.IO alias should get a name that says what it is. The rename must be consistent across every generated file, must not change any public signature's real types, and must leave serialization behaviour byte-for-byte the same.

Right now each generated file opens with `using pb = global::System.IO;` next to `using scg = global::System.Collections.Generic;`. Every stream type in the class goes through that alias: the `Deserialize`, `DeserializeLengthDelimited` and `DeserializeLength` overloads take `pb::Stream`, the byte-array overloads and `SerializeToBytes` construct `pb::MemoryStream`, and the bounded read loops throw `pb::EndOfStreamException` when `ReadByte` returns -1 before `stream.Position` reaches the limit. The actual wire work goes through `SilentOrbit.ProtocolBuffers.ProtocolParser`, which is fully qualified and never uses the alias. So `pb` here means nothing more than "System.IO".

The trouble is the name. `pb` is the usual short form for a protobuf namespace, so `pb::Stream` looks like a library type when it is plain `System.IO.Stream`. That misleads readers. It probably also blocks anyone who wants `pb` for a real protobuf alias in these files. I'll rename the alias to `sio`, which matches the existing `scg` convention of taking initials from the namespace path.

I considered two alternatives. One is to drop the alias and write `using System.IO;`, then use bare `Stream` and `MemoryStream`. Inside `namespace Proto`, bare names could clash with generated message types or other imports, and keeping these files free of such clashes is probably why the aliases exist at all. The other is to spell out `global::System.IO.Stream` everywhere. That is unambiguous but noisy across dozens of signatures. A renamed alias keeps the same collision-proof form and only fixes what it is called.

Because an alias is file-scoped, removing `pb` means any leftover `pb::` reference in the file becomes a compile error rather than a silent change. That is useful, because the compiler will catch what I miss. I still need to sweep the whole file, including the parts I'm not touching directly. The `Serialize` body builds the nested Setting in a pooled scratch stream, and I must check that nothing there names `pb::`. The same goes for the `DeserializeLengthDelimited` tail, where the nested Setting is read with its own limit. `scg` stays as it is.

The same rename goes into the sibling generated files: TeamSetting, TeamLeaveReq, TeamLeaveNotify, and any other file in Proto carrying the `pb` alias. After that, a project-wide search for `pb::` should find nothing left over. If these files come from a template or generator, that template still needs a look, so the next regeneration doesn't bring `pb` back. Public signatures resolve to exactly the same `System.IO` types, so callers are unaffected and no overload resolution changes.

For tests, the first check is that the project compiles cleanly, since that proves no stray `pb::` references remain. Beyond that, I want round-trip tests that pin down unchanged behaviour. The tests should cover:
- `SerializeToBytes` followed by `Deserialize(byte[])` for a TeamSettingReq with and without a Setting. The null case should leave field 2 out, and the deserialized Setting should stay null.
- `SerializeLengthDelimited` followed by `DeserializeLengthDelimited`, with trailing bytes after the message to confirm the absolute limit still stops reading at the right place.
- A truncated length-delimited buffer, which should still raise `System.IO.EndOfStreamException`.